Three problems in the LMU plugin's actions. ConfirmQuit asks for confirmation only when periodical receive is idle, and IsAlive reports alive only when it is not running. Both are backwards: quitting should be confirmed, and the action reported alive, while periodical receive runs. Also, when a device edit lock is refused partway through Execute, the devices locked before it stay locked. Nothing releases them, so they stay blocked for other users.

ConfirmQuit, after its earlier checks that return false, returns true when the state of V4Action.LMUPeriodicalRecv is anything other than Execute. IsAlive returns true when the state is NotExecute. Each condition is simply negated, so I flip the comparisons to == Execute and != NotExecute. The earlier checks stay as they are. In the Execute lock loop over m_TargetDeviceList, a refused lock throws ApplicationException right away, and the keys already locked stay locked. Before throwing, I send a release (bUserRelease true) for every key ahead of the refused one. Its position comes from m_TargetDeviceList.IndexOf(Key). I ignore the result of those releases so the original failure is still the exception that surfaces. Separately, the per-device lock and release paths further up raise OnDeviceInfoEditLock without checking for subscribers, unlike the Execute path. I guard them with a null check so an action with no handler does not fail there.

The existing ConfirmQuit test asserts the inverted behaviour, so I rewrite it. With no mutex held, ConfirmQuit and IsAlive are both false. While HeldMutex holds LMUPeriodicalRecv, both are true, a viewer's ConfirmQuit is still false, and additionally holding LMUExport makes ConfirmQuit false again. A new test runs a viewer on devices A and B with a handler that accepts only A. It should pin down that Execute throws and that the events are exactly lock A, lock B, release A, in that order, with no release sent for B, whose lock was refused.